When a model run produces a sensitivity report, the report never appears in the model document. Only the regular run results get added. Users running sensitivity analyses should see the sensitivity report alongside the run results. It should be saved under the same run name and follow the same overwrite choice.

Right now the loop over RuntimeManager.Instance.Run marshals each result onto the UI thread with Invoke. It then calls ModelDoc.AddModelRunResults with the overwrite flag and the run name from runNameTextBox. Whatever sensitivity report a result carries is dropped at that point, so it never reaches the document. The fix belongs in the same invoked delegate. After adding the run results, I check isr.SensitivityReport for null and, if it is present, pass it to ModelDoc.AddReport with the same ShouldOverWriteResults() value and run name. That keeps the report paired with its run.

Doing it inside the one Invoke keeps both document updates on the UI thread and in order. A second Invoke would work too, but it adds a marshal per result for no gain. The null check is needed because most runs probably carry no sensitivity data. I still need to confirm that AddReport exists with this signature and that it treats the overwrite flag the way AddModelRunResults does. A test should show two things. A run with a sensitivity report adds it under the chosen run name. A run without one leaves the reports untouched.